In the label-to-number ConvertBack of the UCL wide converter, the incoming text sits in a local named `str`. The name says what type it is and nothing about what it holds. Readers have to work out that it is a displayed channel-type label. The name should say what it is, with behaviour left exactly as it is now.

At present ConvertBack casts the incoming value to a string named `str`. It compares that string by exact equality against six resource labels: Trunk_A25, Trunk_T2, Conv_MDC, Conv_ASTRO, Mobile_Phone and Work_Phone. These give 1, 2, 3, 4, 7 and 8, and anything else gives 0. The comment above already describes the value as a label, so a name like `label` brings the code into line with its own explanation. Similar renames of vague locals are probably being made in other files alongside this one, so the naming style stays consistent.

This is a pure rename. I keep the cast, the order of comparisons and the fallthrough to 0 exactly as they are. I don't fold the checks into a lookup table, and I don't change string comparison semantics, even though the code might suggest it. A null value or a label from another culture still falls through to 0, as the comment says. Any test should confirm that each of the six labels still maps to its number, and that unmatched text and null still return 0.